The product-list display controls, including Standard9 and its sibling templates, no longer resolve the type names they use for categories, manufacturers, distributors and hidden fields. These short names now mean more than one type in the namespaces these controls bring in, so the project is in danger of not building, or of binding to the wrong type. Each control should plainly refer to the business-layer entity types and the ASP.NET hidden-field control it has always meant. Breadcrumbs, subcategory listing and gallery lookup must behave exactly as before. This matters because every product-list template shares the problem.

Standard9 declares its state with short type names. The fields `category`, `manufacturer` and `distributor` are typed as plain `Category`, `Manufacturer` and `Distributor`. `OverrideCategoryIDHiddenField` and `OverrideManufacturerIDHiddenField` are typed as `HiddenField`. The same short `Category` appears in the breadcrumb code, where the list comes from `GetAncestorCategories` and the loop variable `c` walks it from the last index down. It also appears in the subcategory code, where `GetCachedPublicShallowChildCategories` fills a local list and a `foreach` over it follows the gallery fetch. That code relies on the using directives resolving each name to exactly one type. The likely cause is that something now in scope also exposes types called `Category`, `Manufacturer`, `Distributor` or `HiddenField`. That leaves the names ambiguous. I still need to confirm which import brings in the clash.

I could reorder or drop a using directive, or add alias directives at the top of the file. Removing an import risks breaking other names that the file takes from it. Aliases would have to be repeated in each template file, and readers of the file-level imports could miss them. So I fully qualify the names where they are used. The entity types become `global::Fenrotor.Business.Fenrotor.SolmeTec.Category`, `.Manufacturer` and `.Distributor`, and the control type becomes `System.Web.UI.WebControls.HiddenField`. The `global::` prefix matters here. The control's own namespace begins with `Fenrotor.Dnn...`, so a bare `Fenrotor.Business...` could resolve against a nested namespace rather than the root one. I leave `Gallery`, `Literal`, `ListView` and the controller types as they are, because nothing suggests they clash.

Behaviour should not change. The types are the same; only how they are spelled changes. The lambda `c => c.CategoryID` passed to `Select` relies on inference, so it needs no edit. The local list named `category` in the subcategory code still shadows the field, and the code reaches the field through `this.category`, so nothing there moves. The `OverrideCategoryIDHiddenField` and `OverrideManufacturerIDHiddenField` fields are protected and probably bound by ID from the markup. The ASP.NET `HiddenField` type keeps that binding intact. I still need to check whether the markup or a designer file redeclares these fields.

The same edits apply to Standard7, Standard8, Standard10 and the other ProductList templates, which declare the same fields and loops. The real check is that the solution builds with no ambiguous-reference errors. Beyond that, a test should confirm two things for a category page. The breadcrumb trail still runs from root to leaf with the current category last. The subcategory list still shows the first gallery image for each available child category, and still falls back to root categories when no category is set.